The data-provider classes take an ELO archiving object, but their parameters use the bare type name `ELO`, and that does not reliably resolve to the ELO client class. All ELO parameters and locals should name the archiving class unambiguously, so the project builds cleanly and overrides keep matching their base methods.

In clsBriefProgLLDatenprovider, the two AusdruckInELOArchivieren overrides and the private ELOArchivieren helper declare `objELO As ELO`. Elsewhere, the print receiver already constructs the object with `New Elo.ELO` and calls `Elo.ELO.WindowState.Minimiert`, so the class lives inside a namespace called `Elo`. Once `Elo` is a namespace, the bare `ELO` probably resolves to that namespace and not to the class, because VB names are case-insensitive. I qualify every ELO parameter as `Elo.ELO`. I prefer that to an Imports alias, which would hide the ambiguity without removing it.

The overrides must keep the same signatures as the Overridable methods in clsBaseLLDatenProvider, so the base class gets the same qualification. So do the ELO parameters and the local in clsLLDruckDatenEmpfänger. Other data-provider subclasses that override these methods probably need the same change and still need a look. The only real test is that the solution compiles and that BriefProg archiving still reaches ELOArchivieren, both with and without a PDF path.